The CSV user import breaks in a few everyday situations. When two administrators preview files at the same time, whoever confirms first can import the other person's file, and the second person then has nothing left to import. Previewing an empty CSV fails instead of quietly showing nothing. The test preview page also fails when Preview is pressed with no file attached. A Role cell that lists several roles separated by semicolons does not resolve to a real role. Each person should import exactly what they previewed, and these inputs should be handled without errors.

The import page parses the uploaded CSV into a DataTable and keeps it in the application cache under the fixed key "pokus" with a ten-minute expiry. RadButtonConfirmUpload_Click later reads that same key and removes it before calling UploadDataIntoSql. The application cache is shared by every request, so one key means one pending import for the whole site. If administrator A previews, then B previews, B's table replaces A's. When A confirms, A imports B's rows and removes the entry, and B's confirm finds nothing.

I'll make the key per user by appending User.Identity.Name wherever "pokus" is used: the check and removal at the start of the preview, the Cache.Add, the lookup in the confirm handler and the removal after it. Moving the table into session state would also separate users, but it would change the expiry and storage behaviour. Keeping the cache and only changing the key leaves the ten-minute lifetime as it is and touches the least code. All five uses have to change together. If one still reads the bare "pokus", confirm will quietly find nothing.

For an empty file, csv.GetCSVLine() probably returns null when there is no header line, and the code then builds columns from that null. I'll return early when headers is null. The stale cache entry for this user has already been removed by then, so a later confirm finds no table rather than an old one. Default2.aspx has the same weakness in two places. It indexes RadUploadCSV.UploadedFiles[0] without checking that a file was sent, and it reads line1 without checking for null. Both need an early return.

The role column is read as a single string. A value like "Manager;Employee" matches no role name. A user holds one Role_FK, so I'll take the text before the first semicolon. Splitting an empty cell still yields an empty string, so the existing rule that falls back to Employee keeps working for users with no role given.

The tests should pin each of these down. The existing import test gains a row with "Manager;Employee" and asserts that the user's role is Manager. Before the real upload it also previews an empty file, which shows that the page survives and can still preview and import afterwards. The Default2 preview test first posts Preview with no attachment, then with an empty file, then with the twelve-row file, and still expects only the first ten rows. A new test drives two browsers, one as admin and one as a user created with Database.AddUser("Manager"), whose password is probably "secret". Both preview different one-row files before either confirms. After the first confirms, its login must exist and the second's must not. After the second confirms, its login must exist too. That ordering is what catches a shared key, because with a single key the first confirm would import the second file.

I still need to check that a Manager is allowed onto UserImport.aspx. If access is admin-only, the second browser will never reach the page and the test will fail for a reason unrelated to the cache.